The default account-type builder works, but it is written differently from the neighbouring default and business classes it is maintained alongside. It uses a static import of ParentDefaults, extension-style FixString calls, a fully qualified Serilog logger and XML doc comments. I want it brought in line with the surrounding style so it reads the same as its neighbours. Behaviour must not change: the same five account types with the same fixed guids and names. Nulls are still dropped, and the caller still gets an empty list, never an exception or null.

Today ListAllHesabTypeDefault builds five HesabTypeBusiness objects: Darayi, Bedehi, Sarmaye, HesabhayeSoodoZiani and HesabHayeEntezami. Their guids come from HesabTypeGuids, reached through a static import of PacketParser.DefaultsCoding.ParentDefaults. Each Persian name goes through the FixString extension, the nulls are filtered with Where(p => p != null), and the result is returned. If anything throws, the error goes to Serilog.Log.Error and an empty list comes back. CreateObject calls the HesabTypeBusiness constructor with contextGuid, sets Guid and Name in an object initializer, and returns null if that fails. Nothing here is broken. The need is purely consistency with the style used around it.

The rewrite changes how names are reached, not what is built. I qualify the type as Business.Accounting.HesabTypeBusiness and drop the EntityCache.Business.Accounting import. The guids are qualified as ParentDefaults.HesabTypeGuids, using a plain PacketParser.DefaultsCoding import. FixString becomes a direct call brought in through a static import of PacketParser.Text, and Serilog is imported so the call can be plain Log.Error. The FixString extension and the static PacketParser.Text.FixString are probably the same method, since the extension form resolves through the PacketParser namespace. The Name property elsewhere already calls PacketParser.Text.FixString directly, which supports that, but I will confirm the normalisation is identical. In CreateObject I replace the object initializer with plain assignments to a local and return it. That is equivalent, and it still sets only Guid and Name. I replace the XML doc comments with short inline comments that keep the same facts: the guids are the ones the default groups use as TypeGuid, a failed entry shortens the list, and the catch yields an empty list.

I considered leaving the static ParentDefaults import, which would keep the calls shorter. But the qualified form makes the link to ParentDefaults visible at each call, and it matches how related default classes refer to it. The added PacketParser.Entities import is probably harmless. If the compiler flags it as unused, I will drop it rather than keep noise. I also need to make sure that removing the EntityCache.Business.Accounting import does not leave HesabTypeBusiness unresolved. The namespace EntityCache.InsertDefault_Sqlite must let Business.Accounting resolve relative to EntityCache, and it should.

The edge cases stay the same. A constructor failure in CreateObject is still caught and returned as null, and the Where filter still removes it, so the list can have fewer than five entries. An exception in the outer block still produces an empty list, not null. Fields other than Guid and Name still keep whatever the constructor gives them. Every literal, the guid mapping per name, and the order of entries must stay exactly as they are. The list initializer packs two entries on each of the first two lines and one on the last, which is only layout.

A test should call ListAllHesabTypeDefault with a context guid and check four things: five items come back, the guids equal the five HesabTypeGuids values in order, each Name equals FixString of its Persian literal, and every item carries the given ContextGuid. A second check should confirm that the catch path returns an empty list, not null, if that can be triggered through the constructor. Callers that insert these defaults into SQLite need no changes, because the public signature and return type stay the same.